Three cases in the download manager go wrong. A task that is already downloading and is restarted does not come back as the whole file. Deleting a task while a later task's download address is still being looked up can leave the wrong tasks running or stuck. A song the service no longer has, queued with its lyric, can stall the queue instead of being marked invalid. Each should behave: a restart gives the full file, a delete leaves the other tasks to finish, and a missing song is marked 无效 so the next song downloads.

Restarting, deleting and failed lookups each have fixes going in around the manager: the restart handler now stops tasks that hold a slot, the lookup loop keeps its own reference to the task, and a null lyric lookup no longer throws. This file needs tests that drive each case through the manager form the way a user would, so the fixes stay in place. The existing tests here already clear finished tasks, add songs into a new folder, highlight rows and answer dialogs, so I can build on those helpers.

For the restart, the case that matters is a task that holds a slot with its transfer open. Today mnuRestartDownload_Click deletes the file and resets the sizes and flags, but it does not stop the running md or free its entry in startedIndex. The old transfer can keep writing, or the slot stays taken, so the file ends up short or mixed. To reach that state every time, I add two songs and pause both at once on the UI thread, then wait until both md objects report StartedDownload. Then I highlight only the first task, post the restart click and answer Yes in the message box. The test waits for DownloadCompleted and checks that the file length matches the bytes fetched straight from the server, which shows the whole file was written. After that it resumes the second task and waits for both to finish, so no paused task is left to disturb later tests.

The delete case is a race. The lookup worker stores w in startedIndex and then reads dwr[w] several times while it makes slow web calls. A delete on the UI thread in the middle shifts dwr, and later reads hit a different task. To make the race certain rather than lucky, I register an IWebRequestCreate for the download-page prefix of the second song. Its Create signals Entered and blocks until Open is set, then hands back the default request. The test waits on Entered, deletes the first task through mnuDelete_Click and frmQuestionDelete, waits until two tasks remain, and only then opens the gate. Opening it in a finally block matters: a failed assert must not leave a worker thread blocked for the rest of the run. A registered prefix cannot be removed, but once the gate is open it only passes requests on, so later tests still work. The test ends by waiting for both remaining tasks to finish.

For the missing song I take an existing entry and set its id to S9999, which the service does not have. I add it with its lyric, followed by a normal song. The lyric lookup goes through GetDownloadUrlFromXML, and I expect it returns null for an unknown id. Without the fix, reading lyricsUrl from that null throws inside the worker and the queue stops. The test waits for the third task to complete, then asserts that both the song and its lyric show the status 无效.

Timeouts follow the existing tests: 30 for completion waits and 20 seconds for the gate. Each test hides the manager at the end, as the tests around them do.

The tests should pin down observable outcomes only: the file length after a restart, the task count and completion after a delete, and the two invalid statuses followed by a completed next song. They should not depend on how slots are numbered inside the manager.